The WFD Explorer models and importers build their working-directory and file paths with hard-coded backslashes, for example the default Ecology working directory under LocalApplicationData and the per-case project folder. On non-Windows platforms these produce single file names with literal backslashes instead of nested folders, so runs and imports write to the wrong place or fail. Paths should be built with the platform's separator, and the resulting locations should stay the same on Windows.

In the ecology model, DefaultWorkingDirectory is LocalApplicationData concatenated with a literal "\Deltares\Test\Ecology\". WorkingDirectory is otherwise WFDProject.WorkingDirectory plus "Ecology\\". projectCaseFolder joins projectFolder, optionally parentFolder.Name, and thisWFDCase with "\" pieces. The cause is simply those literal backslashes. On Windows they happen to work. Elsewhere they are ordinary characters, so no real folder hierarchy comes out of them. The sibling water flow, water quality and ecotope importer code uses the same pattern and needs the same treatment so the platform's separator is used everywhere.

I use Path.Combine for the fixed segments. I still append Path.DirectorySeparatorChar where a trailing separator is required, because WorkingDirectory is later used by plain string concatenation, as the comments in the sibling files note. Switching every consumer to Path.Combine would be a larger change. Keeping the trailing-separator contract limits this to the places where paths are built. The "Ecology" suffix on WFDProject.WorkingDirectory still assumes that directory already ends in a separator; I leave that assumption alone. In the case-folder expression, thisWFDCase is not a string, so I pass thisWFDCase.ToString() to Path.Combine. A test should check that DefaultWorkingDirectory ends with the platform separator and contains the Deltares/Test/Ecology segments. It should also check that projectCaseFolder resolves to nested folders both for the "Cases" folder and for other parent folders.